The news ("novedad") list cells still name their leading image `imgManual`, a name left over from the manual row. The image they actually show is the news icon, `imgNovedad.png`. In one of the cells the two inner horizontal rows are named `containerT` and `containerTit`. These names don't say which row holds the description and which holds the title. The misleading names make the cell layouts harder to read and to change safely. Please rename these so each name matches what it holds, with no change to appearance or behaviour.

Right now the cell builds a 40×40 image named `imgManual` with its source set to "imgNovedad.png" and adds it to `containerPpio`. It then creates two `ContainerMedioHorizontal` instances. `containerTit` receives `titulo` and `fechaVisto`. `containerT` gets right padding of 10 and receives `desc` and `iconEmpresa`. Both are added to `containerMedio`, title row first. The field name says "manual" while the cell shows a news item. The horizontal container names are abbreviations that hide their role. A comment about the description label's missing right margin refers to `containerT`'s padding, so it inherits the vagueness.

I'm renaming, not restructuring. The public field becomes `imgNovedad`, matching its image source. The locals become `containerTitulo` and `containerDesc`. I'll update the comment so it points at `containerDesc`. I could pull the shared cell setup into a common base, since the other news cells repeat the same `containerPpio`/`containerMedio` pattern. That would be a larger change with layout risk, and it isn't what's being asked. Sizes, padding, bindings, converters and child order all stay exactly as they are.

The image is a public field, so the rename is not local. The two sibling cells also declare `imgManual`, sized 30×30, and add it to `containerPpio` ahead of the optional checkbox. They must be renamed in the same pass so the naming stays consistent. Any other code that reads `imgManual` on these cells through the public field would stop compiling. I need to search the project for remaining references, including anything that toggles the image or swaps its source, and update them. The local container names can't leak outside the constructor, so only the comment and the constructor body are affected there.

Behaviour shouldn't change at all, so there's little new for a test to pin down. The build compiling cleanly is the main check that no reference was missed. Beyond that, a layout check could confirm a few things stay the same. `containerPpio` still holds the news image, plus the checkbox in selection mode for the other cells. `containerMedio` still holds the title row before the description row. The description row keeps its right padding of 10, and the cell keeps the bindings to "titulo", "desc", "fechaVisto" and "iconEmp".